Several local variables and one region label in the launcher's main window code carry names that say nothing about what they hold. Examples are a window handle called lThisPointer, a shortcut file path called startDir, a width adjustment called hageOutWidth, the display path called eyedee, and a region labelled "あんまb". Anyone reading the positioning, start-menu lookup and button-layout code has to work out what each one means. These identifiers should be renamed so they describe their contents. Behaviour must stay exactly as it is. The same clean-up is happening in the neighbouring helper classes.

The code works, but several locals in this window class are hard to read. In the window-placement routine, lThisPointer holds the handle of Application.Current.MainWindow, and that handle is passed to Graphics.FromHwnd to read DPI. The name suggests "this", which is wrong because it is the main window. I will call it mainWindowHandle.

In the start-menu constructor, startDir is first declared as null and then assigned on the next line. It is never a directory. It is the full path of a .lnk file, first under %APPDATA% and then under %ALLUSERSPROFILE%. I will rename it shortcutPath and fold the null declaration into the first assignment, since nothing reads the variable in between. The fallback reassignment to the all-users path stays. The File.Exists checks and the PathInfo._GetTargetPath calls stay in the same order, so resolution still prefers the per-user shortcut. Everything stays inside the existing try block.

The row-building method has two poorly named locals. hageOutWidth starts at 0 and is decremented by the widths of every side button that gets added: the target-file pair, the SharePoint pair or single button, and the clipboard button. It is then added to both btn.Width and textBlock.Width. It is really a signed width change for the main button, so widthChange fits. It stays zero or negative, and it still applies to both the button and its text block before the width - 4 used for ellipsis fitting.

eyedee holds pi.getExecPath(2, App.appSettings.SharePoint, false), which is the path shown on the button and in its tooltip. I will call it displayPath. It still feeds AutoEllipsis.Ellipsis.Compact and the ToolTip, and the debug suffix with "★" replacing newlines is unchanged.

The region label "あんまb" sits above cbButton_Click and the code after it. I will relabel it "clipboard button and jump list". The label is only meaningful for cbButton_Click as far as I can see here, so I should check the rest of that region to make sure the label matches what it contains. Japanese comments elsewhere stay as they are, because they describe behaviour and are not names.

I am not restructuring anything. Every rename is local to its method, so nothing outside the file depends on these names. The companion helper classes get the same treatment in the same pass. In the path-parsing code, iF/iI become iconFile/iconIndex, tt becomes servers, nwhash becomes host, and encodeSpace/space become encodeChars/c. In the settings form positioning, PriScreen becomes screen. In the desktop view helper, themeWnd becomes desktopWnd. Because the set of characters encoded by EncodeSpecificChar is unchanged, URLs are encoded exactly as before.

Since this is rename-only, the test is that behaviour is identical. The project should build without warnings about the removed null initialisation. Window placement on a high-DPI screen should land in the same spot. A shortcut present only under the all-users start menu should still resolve its target. A SharePoint item row with the clipboard button enabled should produce the same main button width, the same ellipsised text and the same tooltip as before. Ideally that last check compares predictedText for a fixed path and width.